Window lookups across the client pass bare numbers to WndMgr (544 for reconnection, 41 for first login, 20, 10, 320, and others). Nobody can tell which window a number means without digging. A typo quietly targets the wrong window, and the FirstLoginWnd casts then throw. Every call site should name its window so the code reads clearly and stays consistent.

In the Session class, the two error paths that handle an "errorcode" response broadcast EventID.shownMessage, then call CloseWnd(544) and GameTools.CloseWaitAll(). The login path casts GetWnd(41) to FirstLoginWnd and sets inputAccount.text. A comment there already warns that the cast throws if 41 is a different window type. The same literals show up in ClientServer (544 as ReconnectionWnd, plus 320, 510 and 432), in ChooseServerEvent, ChangePasswordEvent, GameTools and BeginnerGuideEvent. The meaning of each number is spread across call sites.

I'll replace each literal with a named member of a central WndID type, such as WND_ID_Reconnection and WND_ID_FIRSTLOGIN. Per-file private constants would only duplicate the mapping. The values have to stay identical, because this is a rename and must not change behaviour. I still need to check how WndMgr's GetWnd, ShowWnd and CloseWnd accept the id, and whether WndID is an enum or int constants, so the call sites compile without a conversion. Every file that uses these numbers has to change together. The check worth running is that each named id resolves to the same number as before, for example 544 for reconnection and 41 for first login. It should also confirm the reconnection window still closes on the error path.